Two problems in the prelude. Pressing skip more than once while the prelude is already ending runs the ending again and logs the skip again, which inflates analytics. Also, a bracketed run that closes a page may never show before the page moves on.

SkipPrelude calls EndPrelude and RecordFlurry.PlayerSkippedPrelude with no check, so every extra tap or a skip that lands during the ending starts the ending again and records another skip. I will return early when endingPrelude is already true. I still need to confirm that EndPrelude sets that flag before anything that yields, or a double tap can still get through. A skip that comes after a natural ending will then record nothing, which is what I want. A test should press skip twice and expect one EndPrelude run and one recorded skip.

In the typing loop, a "[" sets showingWord and hides characters until "]". Today the text is only refreshed on a later step, so a run that ends the page can be dropped. When the character before i is "]", I will set preludeTextObj.text to Substring(0, i) right away, so the run appears as soon as it closes. I will fix the comment to match. A test should use a page ending in a bracketed run and check that the full page is shown.